When the pointer moves over the old key's chest, only the second chest object shows the hover material. The chest's second material slot, its lid, stays as it was, and it does not reset on leave or when the chest goes back to normal. The lid should highlight and reset together with the rest of the chest.

Right now OnInputEnter, OnInputLeave and the reset path write straight into chestObject.renderer.materials[1]. In Unity, renderer.materials returns a copy of the material array, so that indexed write changes only the copy, which is then thrown away. The lid slot never changes. chestObject2 works because its code assigns renderer.material as a whole. The fix is to read the array, set index 1, and assign the whole array back to chestObject.renderer.materials.

The same write happens in three places, so I'll put the read-modify-write in one small helper and call it from each. That keeps the comment about the copy in one spot. The reset path sets the lid slot first and then sets chestObject.renderer.material, which replaces slot 0. I'll keep that order. The helper assumes the chest renderer has at least two material slots, as the old code did. A test should hover and leave the button and check that chestObject's materials[1] becomes the hover material and then goes back to the normal one.